The Clone methods on the SmartConnect table proxies, such as ScReportListTempTable, keep the new copy in a local called `__temp`. The name is unclear and breaks normal C# naming style. The locals should have a readable name that says what they hold, with no change in behaviour.

Both Clone overloads in ScReportListTempTable create a new ScReportListTempTable. They set its wrappedTable from WrappedTable.Clone(), or from WrappedTable.Clone(arg) in the overload that takes a TableReferenceValue, and then return the new object. The only issue is the local's name. `__temp` says nothing about the value, and leading double underscores go against normal naming style. I'm renaming it to `clone` because that describes the result. I'm keeping the method bodies as they are rather than folding them into an object initializer, so the edit is a pure rename that is easy to review and matches the sibling classes.

The same pattern appears in ScRunLnTable, ScRunHdrTable, ScScriptHistoryTempTable and ScScriptErrorsTempTable, so I'm renaming their locals the same way for consistency. Other table proxies probably use it too and still need a look. A rename of a local has no effect on behaviour or on the public API. A test only needs to check that each Clone returns a distinct instance whose wrapped table comes from the matching WrappedTable.Clone call.